The letter effects in CartoonFX render text wrongly. ShowText and ShowTextWithGlow skip the first character when counting the letters they need. Any character the font asset lacks makes the sprite lookup fail instead of being laid out as a gap. ShowText never applies the custom colours. ShowTextWithGlow writes its sprite to the wrong texture-sheet slot and clones the wrong template child. When lifetimes are not staggered, repeated calls keep shrinking or growing each letter's lifetime. Its letters also never start playing. Every visible letter should appear, play, and use its colours consistently across both methods and the sibling text component.

Right now both ShowText and ShowTextWithGlow measure the run in a first pass that starts with count at 1 and iterates from i = 1. The whitespace spacing guard is i > 1. The first character of the string is never visited, and the count only comes out right by accident when that character is a letter. If the text starts with a space, or the font lacks that character, one extra child is still reserved. The placement pass, meanwhile, walks from i = 0. The two passes disagree about which characters take a particle. I want both to start at 0, count one particle per real letter, and use i > 0 as the spacing guard.

The crash comes from FontAsset.CharSequence.IndexOf returning -1 for a character not in the font. The measuring code then uses that -1 to index CharSprites and CharKerningOffsets. An existing comment even says every non-space character must be in the font. Rather than keep that requirement, I'll treat a missing character exactly like whitespace in both passes: it advances xPos by Spacing * CharScale and takes no particle. The sibling text component gets the same rule in its layout and placement loops, so the behaviour matches everywhere. Filtering the string first would also work, but it would change the indices the spacing guard depends on. It would also move the gaps that unknown characters should leave, so putting the test in the existing condition is simpler. I'm leaving the i > 0 width rule for the measured letter alone, since the first letter contributing no width is part of how the centring offset is computed.

In ShowText, customData.enabled is set to false, and Custom2 is written twice: once with CustomColorA, then with CustomColorB. So CustomColorA is lost, and neither colour reaches the shader. The fix matches what ShowTextWithGlow already does: enable custom data, write CustomColorA to Custom1 and CustomColorB to Custom2. Its doc comment then only needs to mention the one real difference left, which is toggling children from index 1.

ShowTextWithGlow has its own slips. It calls SetSprite(1, sprite), while the sibling file is also moving from SetSprite(1, …) to SetSprite(0, …). Slot 0 is probably the only populated slot on these systems, so the letter sprite should go there. The clone template is GetChild(1); it should be GetChild(0) so new letters copy the first letter. The final Play(false) only starts the root system, so the letters never play. Plain Play() includes children. In the non-staggered branch, the lifetime line multiplies ma.startLifetime.constant by LifetimeScale. That reads the value left over from the previous call, so the scaling compounds each time. Resetting startLifetime to baseLifetime in the else branch first keeps it stable. The staggered branch needs a look to confirm it already sets the lifetime from a base value.

Some edge cases need care. An empty or all-whitespace string must yield a count of 0. A string of only unknown characters must not index any sprite array. Text that begins with a space must not reserve a spare child. The deactivation loop still uses child <= count. I'm not touching it here, but its bounds should be checked against the new zero-based count.

Tests should pin down a few things. The letter count should equal the number of characters found in CharSequence. An unknown character should throw nothing and add one spacing step. The first character should be placed. Custom1 and Custom2 should hold CustomColorA and CustomColorB after ShowText. Calling ShowTextWithGlow twice without StaggerLifetime should give the same lifetime both times, and its child systems should be playing afterwards.